The SceneFxEffect source file opens with a long block of unused using directives. These include aliases for System types and static imports of GlobalManager and ObjectBuilder. This boilerplate makes the header noisy and hides what the class actually depends on. The header should list only the imports the effect needs.

SceneFxEffect's header aliases a dozen System types: SysObject, SysConvert, SysString, SysInt, SysDouble, SysFloat, SysType, SysDecimal, SysArray, SysMath, SysConsole and SysRandom. It also pulls in GlobalManager and ObjectBuilder with using static. It probably uses none of them. ScreenShakeFxEffect has the same block plus a static import of FxEffect, so I'm trimming both together for consistency. For SceneFxEffect I'll keep System.Text and UnityEngine and drop the rest. Suppressing the warnings or moving the aliases into a shared global-usings file would keep unused references alive, so deleting them is the simpler choice.

The risk is the static imports. If the class body calls an unqualified member of GlobalManager or ObjectBuilder, removing the import breaks compilation. I still need to check that, and qualify any such call instead of keeping the import. Any stray Sys* alias use would fail the same way. A clean compile of the project is the test. Behaviour should not change.